In the DPO power data navigation, once a dataset with only a few peaks disables both Next and Previous, the buttons stay disabled for later datasets on the same instance, even ones with enough peaks to step through. The disable state should reflect only the current peak count.

Both branches set isDisableBoth to true when the peak count is small. In the first branch that is when lastPeakIndex + 1 equals 2 or 3, and in the else branch when it equals 3 or 4, which the comment ties to the first peak being OFF. The flag is an instance field, and the existing comment notes that nothing in the class ever sets it back to false. So after one small dataset it sticks at true, and later calls with more peaks still report both directions disabled.

The fix is to set isDisableBoth to false at the start of each branch, before the count check, so every call recomputes it. I reset it inside both branches rather than once above the if, so each branch stays self-contained. The existing thresholds stay as they are. A test should run a small peak set and then a larger one on the same instance, in both branches, and check that the flag goes from true to false.